The test stub in Graphics.Tests that stands in for the graphics adapter service no longer satisfies its interface. The interface now lets callers ask whether a feature is supported or available on a particular adapter, optionally identified by BDF. The test project needs to compile again.

The stub class in Graphics.Tests implements the adapter capability queries with fixed returns. Supported(name) and Available(aspectName), including the ShellType overload, return false. Find returns false, and GetGraphicsAdapterVersions returns an empty GraphicsAdapterVersions. The interface it implements probably now has per-adapter overloads: Supported taking an adapter index, Supported taking an index plus a BDF, and Available taking an index. The stub has none of these, so the tests fail to build. That dependency still needs confirming against the interface.

I'll add the three overloads and have each return false, like their existing siblings. Tests that use this stub expect no capability to be reported, so any adapter index or BDF should make no difference. I won't add per-adapter state to the stub. Nothing here calls for it, and a stub that answers the same way every time keeps the tests predictable. The real check is that the project compiles. Any test that goes through these overloads should see false.